The GarbeTix order post-product contract does not hold together. The root already declares a list of endorsements, but no type describes what one endorsement contains. The parties and lender parts point at buyer, seller and address types that probably are not defined anywhere. As a result this contract, and the jacket forms that fill endorsements from their grid, cannot be built or used. I want the contract to be complete. Each endorsement should carry its product id, product type id and name, a void request flag, and its prices: gross, discount, net, remittance and retained.

AgOrderPostProductRoot already has an endorsements property typed as a list of agEndorsement, but I can't find that class anywhere, so the root can't compile. AgOrderPostProductParties and AgOrderPostProductLender refer to AgOrderPostProductBuyer, AgOrderPostProductSeller and AgOrderPostProductAddress, which probably don't exist either. The matching response types AgOrderResponseBuyer, AgOrderResponseSeller and AgOrderResponseAddress are presumably defined alongside AgOrderResponseData and AgOrderResponseMeta. I still need to confirm that before I point at them. This seems to be part of a wider effort to fill in missing contract types across the project.

For the parties, I'll reuse the response types instead of writing PostProduct copies. The buyer, seller and lender address in the post body should have the same shape as what the service returns. Duplicating them would leave two classes to keep in step. I do need to check that the response classes carry DataContract attributes and the same member names, so the post body still serializes to the expected keys. For the endorsement, I'll add a small DataContract class. Its members follow the wire's snake_case: product_id, product_type_id, product_type, void and tps_prices. The void member gets its own type with a single request Boolean. AgOrderVoid at the root level may carry more than an endorsement needs, so I won't reuse it. The prices go in a separate type with Decimal members: gross, discount, net, remittance and retained.

There are some defaults to keep in mind. An endorsement left unfilled still serializes with zero ids, but its void and tps_prices are null rather than a false request and zero prices. The callers in the jacket forms must fill every row from the grid and not rely on omission. A test should serialize a root that has one endorsement and check the JSON key names and the nested void and tps_prices objects. It should also check that a parties object round-trips through the response buyer and seller types.